The parameter filter in the BRIVAVIA dialog keeps its own private tolerance for comparing range bounds. The rest of the code compares doubles with the shared tolerance that EBDouble already provides. The filter should use that shared value too, so that there is one place that defines "close enough" for doubles. The range filter should then behave like every other comparison in the add-in.

The filter class declares its own kTolerance of 0.000001. It uses it in two places. The first is the check that decides whether a range filter is active, which asks whether Lower is higher than Minimum or Upper is lower than Maximum. The second is the match test, which asks whether a solution's number is within Lower and Upper, both ends inclusive. EBDouble exposes kEpsilon, and the helpers IsHigher, IsLower, IsHigherOrEqual and IsLowerOrEqual already take a tolerance as an argument. So the local constant only duplicates something the utility layer owns. I'll drop kTolerance and pass EBDouble.kEpsilon at all four call sites. I won't try to change the helpers' signatures or overloads from here.

The part to check is the value. Whether kEpsilon equals 0.000001 is something I still need to confirm in EBDouble. If it differs, two things can shift. A slider that sits a hair off Minimum or Maximum may count as active or inactive differently. A value right at a bound may start matching or stop matching. A test should cover both. With Lower equal to Minimum and Upper equal to Maximum, the range filter must report inactive. A number exactly at Lower or Upper must still match.